The item date filter and the task recurrence routine name their local item variables with a "temp" prefix: tempMail, tempCal, tempTask and tempJournal. Everywhere else the file uses an "obj"/"p_" style, so these stand out. tempCal is also vague, since it holds an appointment and not a calendar. I want these locals renamed to match the file's naming convention and the Outlook item types they hold. Behaviour must not change at all: the same casts, date comparisons, sentinel checks, recurrence assignments and write-back to the caller.

The filter routine switches on p_objMailItemType, casts p_obj to the matching item type, and compares a date against inclusive bounds taken from p_objGetParams.ObjectFilter. For Note it takes ReceivedDateTime and then overwrites it with SentOn. For Appointment, Task and Journal it first returns true when either bound is DateTime.MinValue. It then picks the start date, or for Journal falls back to End, as long as that date is neither MinValue nor the 1/1/4500 sentinel. The recurrence routine casts p_oGeneric to SysMessagingItems.TaskItem and reads the recurrence bytes from pRecurrenceBytes or from the hex RecurrenceState. It calls setTaskRecType by ref, then fills a Recurrence for task types 0 to 3 and writes the task back to p_oGeneric.

None of that logic needs to change. The only problem is the names. "temp" says nothing about what the variable is, and it breaks the obj-prefixed style the rest of the file uses for objects. tempCal is also misleading because it holds an AppointmentItem. I'll use objMail, objAppointment, objTask and objJournal, so each name matches the cast type.

One C# detail limits the choice of names. All case sections of a switch share one declaration space. The four locals in the filter must therefore stay distinct from each other and from everything else in that method. I still need to check that no objMail, objAppointment, objTask or objJournal is already declared in either method, including in try/catch blocks around the switch. Using objTask in both methods is fine because they are separate methods. In recTask the variable is passed as ref to setTaskRecType, so it must stay a local of exactly SysMessagingItems.TaskItem. A rename keeps that. I'll leave the casts, the DateTime.Parse sentinel comparisons and the existing comments exactly as they are, so this stays a pure rename and not a cleanup mixed with behaviour changes.

A wider refactor, such as pattern-matching casts or pulling the repeated sentinel check into a helper, would make the change harder to review and could shift behaviour. The same applies to folding the Note case's double assignment. I'm keeping those out of scope.

Nothing outside these two methods refers to the locals, so no other file should need edits. I'll rename every occurrence in recTask: the declaration, the cast, the RecurrenceState read, the ref call, the StartDate and DueDate reads, the RecurrenceType switch, each ObjectRecurrence assignment, the setYearlyRec arguments, and the final write-back and nulling. Missing one would be a compile error, so the build is the first check.

Tests should lock in the current behaviour so the rename can be confirmed neutral. For the filter they should cover these cases. A mail whose SentOn falls exactly on the From and To bounds is accepted. Appointment, task and journal items pass when either bound is MinValue. Appointment and task items whose start is MinValue or the 4500 sentinel are compared using MinValue. A journal with only End set is compared using End. For recTask they should check that each RecurrenceType from 0 to 3 produces the matching RecType. They should check that RecurrenceStartDate falls back to DueDate when StartDate is MinValue. They should also check that the updated task comes back through p_oGeneric with ObjectRecurrence set.